The Word report builders set their risk colours with hex string literals wrapped in needless conversions, such as `"ff0000".ToString()` and, in one place, `Convert.ToString("00b050")`. The calls do nothing and make the colour code harder to read. Clean this up across the report generators. The generated documents must keep exactly the same shading and text colours for each `dbSno` level.

In this file the `dbSno` branch runs for values 2 through 5. Each branch sets `color` and builds a `cellShading` with a Clear pattern, "auto" colour and a matching `Fill`. Every hex literal is passed through `.ToString()`. On a string literal that call returns the same string, so it adds noise and no behaviour. I'll drop it and keep the literals as they are. The values "ff0000", "ffc000", "ffff00" and "008000" stay tied to the same branches, so the output is unchanged. The `Shading` properties take plain strings through implicit conversion, so no casts are needed.

I'm not pulling the colours into shared constants or a lookup. The codes differ between files (some use "00b050"), and some conditions map two `dbSno` values to one colour, so that would be a bigger refactor. The same cleanup applies in the sibling report files. There the `(StringValue)"...".ToString()` fills become plain strings, and two `Convert.ToString` calls go away. A regression test should check that each `dbSno` still produces the same fill and colour string in the generated cell shading.